The interface-file workers mark ordinary methods, constructors and trivial property accessors as never to be inlined. Nothing in the code explains why, and the marks make the JIT skip normal optimisation. The wanted outcome is plain methods that the runtime may optimise as usual.

In UploadFundOrder, processFile and processRUNOrderResult each carry MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. The same pattern runs through the sibling workers: the getStream overrides, the fileInfo getters and setters, the constructors, process and getParamRow. Nothing in these bodies probably depends on having a separate stack frame, such as stack-walking or caller lookup. So the attributes look like leftover noise that blocks inlining of trivial accessors for no benefit. The load_class helper in bos.report claims to force static initialisation, but an empty static method does that whether or not it is inlined.

I will remove the attribute everywhere, along with the now-unused using. I will not swap it for AggressiveInlining, because the JIT's own choices are enough. Behaviour stays the same, so the existing import and export tests should pass unchanged. I still need to search the whole project for any reflection or stack-trace code that expects these frames to exist.